The parser code still refers to keyword and punctuator members by their old all-caps names (Keyword.FOR, Keyword.AS, Keyword.OF, and others). The AST enums now use PascalCase names, so the parser no longer builds. Update the parser so it compiles against the renamed enum members.

In this file, the period specifications build their atoms with ToAtom(fr, AST.Keyword.FOR), ToAtom(_as, AST.Keyword.AS), ToAtom(of, AST.Keyword.OF), ToAtom(from, AST.Keyword.FROM) and ToAtom(to, AST.Keyword.TO). SqlForKeywordPeriodAs and SqlForKeywordPeriodFrom both do this. The Keyword enum has moved to PascalCase, which breaks those references.

The fix is to swap each member for its new name: For, Of, From, To. "AS" becomes Aas, not As, and the other parser files use Aas the same way. I'm only changing the enum names, so the argument order and the ToSystemBusinessTimeKeyword call stay as they are.

Other parser files need the same treatment. For example, Punctuator.LParen and OPEN_PARENTHESIS both become Lpar, and TerminalObjects becomes Tokens. It's worth checking that every file agrees on these names. The main check is that the project compiles. A useful test parses FOR SYSTEM_TIME AS OF and FROM … TO and confirms the atoms carry the expected keyword kinds.